The shared base class for record objects is being renamed from GarnoDorGeneral_Record to EBisGeneral_Record. Warranty_ForWO still derives from the old name and reads the base's shared statics through it: the connection string, the insert table name, the captured connection and the new-key value. Once the base is renamed, this class no longer builds, and neither does anything that uses it. It should derive from and refer to EBisGeneral_Record instead, with loading, saving, inserting, deleting and currency conversion all behaving as they do now.

Warranty_ForWO derives from GarnoDorGeneral_Record and reaches the base's static state with the class name in front every time. The constructor sets GarnoDorGeneral_Record.dbString. The data adapter and the Warranty lookups build their connections from it, and so does ConvertCurrency_ForAllItems. On insert, the save path sets TableNameForPKeyGet, hooks OnRowUpdated and stores the update command's connection in cn. It then writes NewPKeyVal into the row's id before AcceptChanges, and later closes cn and raises Inserted_Record with that key. Delete stores the row's id in NewPKeyVal before anything else, and Deleted_Record is raised with it.

The base type is being renamed to EBisGeneral_Record, so every qualified reference to the old name stops resolving. This file has to follow, along with the other record classes that derive from the same base, such as Estimate_AvTrak, ATACodes and Stock_SN. Those also move to EBisGeneral_Record. Stock_SN also changes its security section reference from GarnoDor_Sections to EBis_Sections, so that enum is probably being renamed in the same sweep.

I'll keep the explicit static qualification and only swap the class name. The code suggests a shorter route, because these statics are inherited: I could drop the prefix, or add a using alias that maps the old name to the new one. Dropping the prefix would blur the fact that dbString, cn and NewPKeyVal are shared by every record object, which the comment on the constructor warns about. An alias would keep the old name alive, which the rename is meant to end. A plain one-for-one substitution matches how the sibling classes are being handled and changes no behaviour. OnRowUpdated is already referenced here without a qualifier, so it needs nothing. The doc comment about dbString names the base, so it should name the new one.

Edge cases are about making sure nothing besides the name moves. The order of operations must stay exactly as it is. NewPKeyVal is written into ds before ds.AcceptChanges, so the inserted row keeps its real id. Delete reads the id before the row is marked deleted. The RowUpdated handler is removed and cn is closed only on the insert path. The currency check still compares strPrevCurrency with Currency and skips the conversion when WillDelete is true. Because the old name will no longer exist, one stale reference left anywhere in the project would fail the build rather than quietly split state, so a build will catch misses. I should still search for the old name in strings or reflection-style lookups, which the compiler would not flag.

Beyond this file, every class that derives from or names the old base needs the same edit, and so does anything that uses the sections enum. The base class itself, and any designer or partial-class halves of Warranty_ForWO, also need a look so the partial declarations agree on the base type.

A test should pin down that the rename changes nothing at runtime. Constructing a Warranty_ForWO should set the shared connection string that a second record object then sees. An insert should leave row 0 unchanged with its id equal to the new key, and raise Inserted_Record with that key. A delete should raise Deleted_Record with the id the row had before deletion. A save that changes Currency should call the conversion once and update strPrevCurrency, and a delete should not call it.